The line-detail dialog for outgoing delivery notes no longer builds, because the loaders it calls for the customer-reference and barcode autocomplete lists now expect an argument. The dialog should build again, and for article lines it should still offer the full list of references and barcodes as suggestions. Raw-material lines should still get no suggestions.

When the user edits the reference or barcode cell in dlgDetalleAlbaranSalidaP, the editing control gets autocomplete unless Origen is "Mat. Prima". For articles, the dialog loads a DataTable from clsDatosArticulo.CargarTablaReferenciasClienteArticulos or CargarTablaCodBarrasClienteArticulos. It then passes that table to GenerarAutoCompleteSourceTextBox. Both loaders are still called with no arguments, but they now take a parameter, probably a filter such as a customer code. That mismatch is why the dialog does not compile.

I will pass an empty string to both calls. I need to check in clsDatosArticulo that "" really means "no filter" and returns the same rows the dialog got before. If it filters to nothing instead, the suggestions would silently vanish. I am not narrowing the list to the note's customer here, because that would change behaviour. I should also search for other callers of these two loaders. A test should confirm that both cells still suggest every reference and barcode for article lines, and none for raw materials.